A for loop reached through the loop statement interface cannot report its initialization part. Clients can read the condition, body and increment, but a loop like `for (int i = 0; ...)` or `for (i = 0, j = 1; ...)` shows no trace of what it sets up. Tools that walk statements to find declarations or references therefore miss these. The loop interface should return the initialization of a for loop, as a declaration or as an expression list, and nothing for while and do loops. The class also needs to follow the current shared naming for its node and its not-supported reporting, so it builds alongside the sibling statement classes.

Today ForStatement is the SciLoopStatement for while, do and for loops. It gives the condition by casting its node to WhileStatement, DoStatement or ForStatement2 according to Kind. It gives the body through LanguageConstants.CreateStatement, or through a StatementBase2 wrapper when the first statement of the block is itself a block. For a for loop it gives the increment as an ExpressionListStatement. There is no way to reach the initialization, so a for loop's own declarations never appear to a caller of the loop interface.

I'll implement SciLoopStatement.Initialization explicitly, like the other members. When Kind is not For, or when ForStatement2.Initialization is null (as in `for (;;)`), it returns null. Otherwise I check the initialization node's kind. An N_local_variable_declaration becomes a DeclarationStatement owned by this loop. Anything else becomes an ExpressionListStatement, because a for initializer can be a comma-separated list of expressions. I pass true for the flag where Increment passes false. The flag probably tells the list which clause of the header it stands for, but I still need to confirm that against ExpressionListStatement. Both wrappers share base.BodyBlock(), as the body and increment do.

The guarded statements already make the same declaration-versus-expression choice in ParametrizedCompoundStatement.CreateParameter. Reusing that helper is tempting, but it returns a SciObject and falls back to ExpressionFactory.CreateExpression for a single expression. That fits neither the SciStatement type this property must return nor a multi-expression initializer. So I mirror the node-kind test here and keep the statement wrappers. I'll build a fresh object on every read, as the body and increment getters do, and cache nothing.

The class also has to follow the names the neighbouring statement classes now use. ParametrizedStatement and ParametrizedCompoundStatement reach their syntax through this.node, so every cast that now goes through astNode, in the condition, body and increment getters, moves to node. The not-supported stubs on SciContainer.Objects, Paste, CanPaste and SciScope.IsDeleted switch from global::Unsupported.Report() to Diagnostics.NotSupported(), which CatchBlock now calls too. Those stubs keep their placeholder return values: an empty enumerable, null and false. Elsewhere, ForeachStatement and ExpressionStatementNode move to CreateExpression, CreateStatement and the BodyBlock() method in the same way. Other implementers of SciLoopStatement, if there are any, will need the new member too, which still needs a look.

The edge cases are few. The Kind check has to come before any cast to ForStatement2, because the node of a while or do loop is not one, and the `as` cast would yield null and throw on member access. A for loop with an empty initializer must give null, not an empty expression list. A declaration with several declarators, such as `int i = 0, j = 0`, is still a single N_local_variable_declaration and should come back as one DeclarationStatement. This change leaves Increment's handling of a missing increment as it is.

Tests should pin down that Initialization is null for while and do loops and for a for loop with no initializer. A declaring initializer should give a DeclarationStatement whose owner is the loop. An assignment or call initializer, including a comma list, should give an ExpressionListStatement. The condition, body and increment should keep resolving exactly as before after the move to the node name, for all three loop kinds.